On the membership "create user" form, the e-mail and password fields are drawn as bare inputs outside the form's table rows, so they look broken next to the other fields. They should get the same labelled row as every other text field.

MVC picks an editor template by the property's data type before falling back to String. For properties marked as Password or EmailAddress, no precompiled template exists at Password.cshtml or EmailAddress.cshtml. MVC's built-in editor then writes just the input, without the row that our String_view puts around it. Int32 had the same problem and was fixed by mapping Int32.cshtml to a subclass of String_view. I'll do the same for Password and EmailAddress rather than copying String_view's markup, so the row layout stays in one place. The comment on Int32_view should grow to cover the new cases.

One thing still needs a look: String_view writes a text box. I need to check whether it keeps the input type and whether it omits the value the way MVC's own password editor does. Otherwise a password could appear in plain text or be echoed back after a failed post. Other forms that use these data types will change appearance too. A test should request the membership create page and check that the e-mail field sits in a row with class "edit-email". It should also check that the password field sits in its own row.